The legend checkboxes in the chart wizard ("legend on" and "horizontal legend") do not reliably show the chart's current legend settings when the form is filled. They should always show a plain checked or unchecked state that matches the chart's legend visibility and orientation.

Right now the fill code assigns the boolean `Legend.IsVisible` and `Legend.DisplayHorizontal` to `Checked`. In WinForms, that setter probably only acts when the boolean differs from the current `Checked` value. An Indeterminate box already reports `Checked` as true. So assigning true would leave it Indeterminate, greyed out, instead of definitely checked. I still need to check how these checkboxes are set up in the designer (`ThreeState`, initial `CheckState`). I am setting `CheckState` explicitly to Checked or Unchecked instead of changing designer settings because it fixes the problem at the point where the form is filled, whatever state the box starts in.

The same pattern appears in `FillGeneralTab` in the other wizard form, so both places get the same fix. The test should assert that, right after the form is filled, the legend-on checkbox's `Checked` equals `legend.IsVisible` before any toggling. Checking that `CheckState` is never Indeterminate would pin this down more tightly.